The card board lays out correctly only when the grid happens to be four cards wide and four tall. With any other column or row count, the grid is no longer centred on the board's transform. The editor gizmo outlines are also a fixed size that doesn't follow the card's real size. The layout should centre for any grid dimensions, and the gizmos should match the actual card footprint.

CalcCardPosition works out the grid's total width and height so it can offset from the board transform and centre the grid. It multiplies _CardSize by a literal 4 in both axes, while the spacing term already uses Columns - 1 and Rows - 1. So for any grid that isn't 4×4, the computed extent is wrong and the whole layout shifts off-centre. The fix is to use Columns for width and Rows for height, which makes the size term consistent with the spacing term. With a single column or row, the Mathf.Max guard already keeps the spacing at zero, so the extent is just one card.

The gizmo loop draws a wire cube of a hard-coded 1.2 at each position. I'll size it from CardReferenceSize instead, so the outlines reflect the real card. That member probably needs adding or checking elsewhere in the project. A test should assert that for several non-4×4 shapes, including 1×N, the first and last card positions are symmetric about transform.position.